The window manager publicly reports whether UI updates are "deferred", but that flag promises behaviour that, as far as I can tell, nothing delivers: calling DeferUpdate(true) holds nothing back. Callers can read the flag and believe updates are paused when they are not. The flag should go, and DeferUpdate's description should match what it does.

Today DeferUpdate stores its argument in IsUpdateDeferred. When called with false, it also sets AreRaycastsEnabled back to true. Its summary says it holds UI updates back, but the only real effect is turning raycasts back on when a deferral ends. Within this class nothing checks IsUpdateDeferred. The public getter suggests a pause that does not happen, so I want to remove the property rather than build real deferral behind it. Building deferral would mean changing how every update path behaves, which is a much larger step than this misleading state calls for.

I keep the DeferUpdate signature and its default argument, so existing callers still compile. With true it now does nothing. With false it still turns raycasts back on. The summary should say exactly that. Before removing the property, I still need to search for readers of IsUpdateDeferred, probably in the interface and in any editor panels, and drop or change them. A test should confirm that DeferUpdate(false) leaves AreRaycastsEnabled true.